In a payroll run covering several employees, this step looks up the run month's assignments without regard to whose they are, so an employee can be computed from someone else's assignment. Separately, an employee hired or terminated in the year is never recognised as such, even when their movement reason is a hire or termination reason. Each employee should be computed from their own assignments, and hires and terminations should be detected so the affected months come out right.

Right now dataAssignmentReverseAwalToPeriod takes every PHRPA0002 row whose StartDate and EndDate, compared as yyyyMMdd strings, overlap the run period. PHRPA0002 probably holds the assignments of everyone in the run, so with more than one employee the later picks can land on another person's row. I filter on EmployeeID against payUser.EmpID in the same predicate. I could instead narrow PHRPA0002 where it is loaded, but it is probably shared across the employees of the run, so filtering here per employee is the smaller, local fix. Both sides are compared as strings, so the ID formats need to match; that still needs a look at how EmpID is filled.

The hire/termination check compares x["TmpKey"].ToString() to empAssignmentCurDate["ReasonForMovement"] without converting the right side. If that dictionary's values are typed as object, C# picks reference equality, which fails for equal strings held in different instances, so hasHireTermination probably never becomes true. Calling ToString on both sides makes it a value comparison. A null ReasonForMovement would now throw, so I should check whether that value can be missing. A test should run a hire alongside another employee in the same period and confirm the hire is computed from their own assignment with the hire treatment applied, and that the other employee's result is unchanged.